When the miniboss tank dies while its laser gun is active, the laser warning indicator can stay visible, and a laser shot that is already winding up can still fire after death. A dead tank should show no warning and fire no laser.

Right now CheckLazeGun returns early only when controller.isLazeGun is false. In that case the timer is frozen rather than reset. The die state is never consulted, so a dead tank keeps counting toward a laze shot. Nothing on that early-return path hides controller.warning, so a warning that was showing stays up. The shoot coroutine is another hole. It waits 0.3 seconds after the laser animation and then calls controller.GunLazeShoot() no matter what happened during that wait. If the tank dies inside that window, the shot still spawns.

I'll treat isDie the same as the laser being off in CheckLazeGun. On that path I'll also deactivate the warning if it is active, which also covers the laser being switched off mid-warning. After the wait in the coroutine I'll re-check isDie and stop before shooting. Checking only at the start of the coroutine would miss a death during the delay, so the check has to come after the wait.

Tests should cover three cases: a tank dying with the warning visible, a tank dying between the animation and the shot, and a live tank with the laser on still firing as before.